The level-grid setup in ControllerLevelPacks carries leftover clutter. It has a throwaway key-prefix variable, an unused `count1` computed from the parsed pack, and a button slot read from `lstButtonLevel` only to be overwritten at once. Clean this up so the code reads clearly, with the screen working exactly as it does now.

Right now the method builds the prefs key through a local `templateLevels` string and stores the raw JSON in `v_file`. It also computes `count1` from `rootNode["LevelComplete"].Count`, and nothing in the lines I'm touching reads it. Inside the nested loop, `obj` is first assigned `lstButtonLevel[i, j]` and then reassigned straight away from `Instantiate(btnLevel, ...)`, so the first read does nothing. I'll inline the key as "levelPack" plus `choosePack`, name the string `levelPack`, drop `count1`, and declare `obj` directly from `Instantiate`. I need to confirm nothing further down the method uses `count1`. Its removal also drops the access to `rootNode["LevelComplete"]` that happened before the loop, so I should check that nothing relied on that side effect.

The key has to match what ScripsChoosePacksLevel writes, which is "levelPack" plus the pack number, and it does. That file gets the same kind of inlining, as do `getData` and `CreateMatrixObject` in InstanceManager. None of this should change behaviour. A manual check should confirm that choosing a pack still loads GameChooseLevel with the same buttons, labels and scale.